The editable project model and its edit panels refer to script exposure levels by their own names, which the exposure enum does not yet accept. Support those names, but saved projects must keep writing each level by its established lowercase name so existing files and readers still work.

The exposure enum today has one name per level, such as hidden, obscure and excluded, plus primary, secondary, tertiary and quarternary, which the new aliases refer to. The existing test sets SubCategory "Curves" and exposure excluded on a Rhino3DComponentSource script, round-trips it through JsonStream, and checks that both values survive. The panels want names like Primary, Level1 through Level4, Deleted and Excluded, so I am adding them as aliases with the same underlying values, plus a separate Legacy entry. The risk is that once several names share one value, turning that value into text is ambiguous. Name lookup in .NET does not promise which of the duplicate names comes back, so a saved file could say "Deleted" instead of "excluded".

A round trip alone would not catch this, because reading "Deleted" back still gives the same value. So I will keep the round-trip check and also keep the written JSON, asserting that it contains "excluded" as a quoted string. The JsonStream enum writer probably needs a look to make sure it always picks the declared canonical name. Excluded and excluded differ only by case, which matters if parsing ignores case. I also need to decide how Legacy is written.